When an .iff file has a raw (uncompressed) info section followed by a ZLib-compressed data section, saving it in the editor corrupts it: the info section comes back changed. The edit must be kept, the info bytes must survive unchanged, the tail must be kept, and the file must reopen. This layout needs a regression test.

The save path copies headLen + 16 bytes from the source. It then always compresses finfo.data with ZLib.compress2, seeks back to patch the section length, and writes the packed bytes. When there is more than one ZLib section, it writes packedLen + 16 at position 56. That is right when both sections are compressed. But when finfo.isRaw is set, the info section gets written compressed, and the 16 extra header bytes and the length at 56 probably do not match what is really there. So in the save I branch on finfo.isRaw: copy only headLen bytes and write the data as-is. At 56 I store dataAdr - headLen, the size actually written, instead of the packed length. That is correct in both cases.

For the test, IffBuilder.Write gains an optional rawInfo argument, defaulting to false so existing callers keep their behaviour. It compresses the info section only when zlib && !rawInfo. SaveAsAndSaveKeepTheChangeAndTheTail gets a (true, true) case. The case (false, true) would only repeat the all-raw file. After Save(copy), the test reopens the copy and checks the imported pixel. It then calls ExpRawData and asserts that the exported info file, probably copy + ".000", equals sample.Info, for every case. The existing tail check and the check that a plain Save() writes the same bytes stay as they are.